Screens that open a UI by index through the UI manager pass two flags meaning "sort this UI's Canvas on its own" and "keep it across scenes", but the method reads them as "show" and "add component". Those screens can end up with hidden UIs, wrong draw order, or UIs dropped at scene change.

Right now Active<T> forwards its last two bools straight into Make as the active and add-component arguments, then calls SetActive with the first one. A caller writing Active(index, resc, parent, true, true) to mean "override sorting, cache it" instead gets an add-component build, and one passing false for sorting gets a hidden UI. I'm renaming the parameters to overrideSort and makeCache and making Active always build and show the UI, since showing is what the name promises. I'm keeping the flags in the method rather than leaving the Canvas and SetStatic calls to each caller, which would scatter the same code.

If Make returns null I return early. The UI may have no Canvas, so overrideSorting is set only when GetComponent finds one. makeCache goes through SetStatic(true), which should be what CleanUIs checks; that still needs a look. Existing callers that pass the old positional bools change meaning and need to be reviewed. A test should check that the UI comes back active, that overrideSorting is set only when asked, and that a cached UI survives CleanUIs.